The editor's main form keeps the level being edited in a field named `lv`. The name says nothing, and it is easy to misread next to the `l` parameters and `Layer` used around it, for example in `CreateTileBitmapItems(uint l)`. Everyone reading the title, layer-limit and fill code has to stop and work out what it means. Give the field a name that says it holds the level currently being edited. Behaviour must not change: title text, layer clamping, grid population and fill must all work exactly as before.

The form is a partial class split across several files. The `EditorLevel lv` field is declared in one part, the same file as the `Level` property whose getter returns it and whose setter assigns it before calling `LevelLoaded`. Other parts use it directly. `CreateTileBitmapItems` loops over `lv.Width` and `lv.Depth`. `SetTitle` builds the bracketed levelpack/index/name text. `UpdateLevelDisplay` sets the layer maximums and clamps `Layer`. The layer-count handler does similar clamping, and `fillLayer` uses it too. None of this has a bug. The only problem is readability: `lv` sits beside `l` for the layer index, which invites mix-ups.

I'll rename the field to `editedLevel`, which matches its existing "the level to edit" comment. I'm keeping a field rather than routing every use through the `Level` property. Reading through the property is equivalent for gets, but the setter has side effects: it closes the properties form and calls `LevelLoaded`. So I want internal code to keep touching the field directly, the same way it does now.

Because the class is partial, every file that references `lv` has to change in the same step, or the build breaks. That covers the declaration, the property getter and setter, the setter's comment about `LevelLoaded`, the layer-limit and `fillLayer` code, and `CreateTileBitmapItems`, `SetTitle` and `UpdateLevelDisplay`. I'll search the whole project for any remaining `lv` identifier, including designer files, and take care not to touch unrelated locals. No test should need new assertions. A compile plus a quick manual check covers it: load a level, confirm the title, change the layer count so `Layer` gets clamped, and fill a layer.